The base level cap for soldiers is written as a bare 30 in many places: the character info screen, the soldier info popup, the friend inventory, the transcendence screen, the random level-up and upgrade checks, and the clear-experience results. Changing the cap means finding every copy, and missing one would make screens disagree, for example showing "Max" at the wrong level or allowing a random level-up past the cap. I want the base cap defined once and used everywhere, so it can be tuned safely. Current behaviour must stay the same: 30 plus 2 per transcend step.

In this class the cap formula, literal 30 plus MemTranscend times 2, appears in five places. It fills MemMaxLevel.text. It drives the equality check that shows "Max" and a full bar. It gates the Btn_RandomLvup popup with a strict less-than. It is the less-than in the branch where enchant, growth and transcend are all unavailable. It is the less-than-or-equal in the growth-possible branch. The same literal also appears in the soldier info popup, the friend inventory, the transcendence level text, and the two SetClearExpSoldier calls in the server and player managers. None of these copies is tied to the others.

The trouble is not a wrong result today. The trouble is that the base value is repeated by hand. If one copy changes and another does not, the displayed cap, the "Max" check and the random level-up gate stop agreeing. I will use a shared constant, Common.Define.CharacterLevelMax, because the Common.Define namespace is already the natural home for game-wide values. I considered a helper that returns the full cap for a given transcend count, since the code clearly repeats the "plus 2 per step" part too. I'm keeping this change narrow instead. It only replaces the base, and every expression keeps its current shape. That makes each edit easy to check: only the 30 changes. A helper can come later.

The constant must hold 30, or every screen moves at once. I'll leave each comparison operator exactly as it is: the equality for "Max", the strict less-than for random level-up, and the less-than-or-equal in the growth branch. They mean different things, and changing them is out of scope. The growth branch also compares MemLevel with a hard-coded 40. That is a separate limit, not this formula, and it stays as it is. Whether 40 should follow the new constant probably deserves its own look. Several comments still describe the cap as "30 plus 2", and the worked examples stay true only while the constant is 30.

Beyond this class, every other copy has to move in the same step. That covers CGUISoldierInfoPopup, CGUIFriendInven (both the display and its "Max" check), CGUITranscendence2's before-and-after text, and both SetClearExpSoldier callers. Then the results screen and the inventory will read the same cap. A search for "30 +" and "30+" near Transcend should catch any copy I missed.

Tests should pin down behaviour that doesn't change. With transcend 2, the max level text reads 34. A soldier at 34 shows "Max" with an empty percent. A soldier at 33 can open CNGUIRandomLevelupPopup, and one at 34 cannot. The transcendence text for step 2 reads "34 ▶ 36". The clear-experience panel gets 36 for a transcend-3 soldier. Running the same cases with a different constant value would confirm that every site follows it together.